Several local variable names in the usage-report and attribution code say something other than what the variables hold, which makes the code hard to follow. In the HTML report, the number/date formatter is called "bericht" (report). The array of card periods is called "zeitverlauf", the same word the comments use for the separate day/week/month tab section. Similar mismatches exist in the hourly aggregation, the measurement-point handling and the delta distribution. The names should describe what they hold, with no change at all to behaviour or to the generated report.

In the report builder, the method creates `new Format(s, e.Zeitzone)` and stores it in a local named `bericht`. Every later call, such as `bericht.Usd`, `bericht.Tokens`, `bericht.Pp` and `bericht.Datum`, reads as if the report itself formats values. But the object is only a locale- and zone-aware formatter, and the method as a whole is what builds the report. The four-entry array of (Text, Zeitraum) pairs for Heute, Tage7, Tage30 and Alles is called `zeitverlauf`. The comment a little further down, "Zeitverlauf: Tage/Wochen/Monate", describes the tabbed tables, which are something else. A reader who sees `foreach … in zeitverlauf` inside the Codex section can easily think it iterates over those tabs when it really iterates over the summary cards.

The fix is a plain rename: `format` for the formatter and `kartenzeitraeume` for the card periods. I considered moving the card periods into a static field or helper, since both the Claude and the Codex card blocks loop over the same array. That would change structure, though, and the goal here is readability only. A local with an accurate name already says enough. `format` against the type `Format` is fine in C# because identifiers are case-sensitive, and I need to check that no other local in the method already uses that name. The array is used in two places, the Claude cards and the Codex cards, and both loops have to change together. The formatter is also passed into `Tageschart`, `Tabelle`, `Heatmap` and `CodexTabelle`. Only the argument changes at those call sites. The helpers' parameter names are worth checking for consistency, but their signatures stay as they are.

The same kind of mismatch shows up in the aggregation code. When Claude hours are summed, the previous value is read into `anz`, which suggests a count, yet it holds the accumulated values that `werte` is added to. `bisher` fits better. In the measurement loop, the new Messpunkt is called `jetzt`, which clashes with the `_jetzt()` clock used elsewhere in that class. It is the current point being compared with `letzter`, so `punkt` says that directly. In the sealing step, the buffered points are called `fertig`, which sounds like a done flag, and the second result of `Zuordnung.MessZeilen` is called `vorhanden`, which sounds like a boolean even though it is the new last state written into `MessStand`. These become `punkte` and `neuerStand`.

In the distribution routine, the list collected from `nachStunde` across the hours `von` to `bis` is called `entstunden`. What that name is meant to say is unclear. The list holds indices into `posten`, because each entry is used as `posten[i]` and passed to `Schreibe`. `postennummern` describes it accurately. Each use needs updating: the marking loop, both weight computations including the raw-token fallback, and the proportional loop.

Edge cases are limited to shadowing and missed occurrences. In the sealing code, the pattern variable `v` and the `out var a` / `out var b` names stay as they are, and none of them collide with the new names. The second method that reads `_messPuffer` uses `fertig` again and gets the same rename, so the two places stay consistent. Nothing goes through reflection or string names, so a rename cannot affect serialization or output. The build will catch any occurrence I miss.

Tests should pin down that nothing observable changes. A report rendered from fixed input, a fixed zone and a fixed `Jetzt` should produce byte-identical HTML before and after, including the cards, the Codex section and the retroactive and secured dates. For attribution, a delta distributed over weighted hours should still produce the same shares, for example delta 6 with weights 1 and 2 giving 2 and 4. The raw-token fallback should also still apply when no hour has a positive USD weight. Any tests of that kind that exist should pass unchanged.